Exporting an Epson waveform file (L1440, S2840, S1600, old and new layouts) writes a file that does not load back correctly whenever the header carries name or author texts or padding. The texts come out one byte longer each, and any gap before the section is lost, so the section no longer starts where the header's HdSize says. Importing, editing a level or channel start, and exporting should give a file whose header matches the original byte for byte, so that the edited values read back when the file is opened again.

Each export routine writes the header, then the file info entries, then every string in FileInfoContents followed by an extra zero byte, then the section head and data. HdSize and each entry's Ptr and Len are written exactly as loaded and never recomputed. So the output is only valid if the text bytes end exactly where HdSize says the section begins. The same pattern appears six times: in the L1440, L1440New, S2840, S2840New, S1600 and S1600New serializers.

The existing comment says the zero is added to match a Len that counts it. As I understand the loader, though, each text is read using its full Len, so the stored string already ends in that zero. Appending another one makes each text one byte longer than its Len, and every later byte moves. There is also a second problem: a real file can leave padding between the last text and HdSize. The serializer writes nothing for that gap, so the section head moves earlier than the offset the header declares. Either problem puts SectionHead at the wrong offset. The loader probably seeks to HdSize, so it then reads the section from shifted bytes.

One fix would be to recompute HdSize, Ptr and Len from the strings while writing. I would rather not. Those fields come from the file as loaded, the header comment promises they are written as stored, and rewriting them means the exported header no longer matches what was read. The simpler rule keeps the texts at their loaded length: write each string's bytes exactly, with no extra terminator, and then fill with zero bytes until the output reaches HeadInfo.HdSize before writing SectionHead. The fill is computed as HdSize minus the bytes already written, so it covers both the no-gap case (a zero-length fill) and any padding the original file had. The padding is rebuilt as zeros. I expect real files pad with zeros, but I am not sure of that.

The edge case I see is a text that becomes longer than its loaded length. HdSize minus the count would then be negative, and allocating the fill array throws instead of quietly writing a file whose section overlaps the texts. Nothing in these routines edits the texts today, so that is acceptable for now. I also need to check that no caller builds FileInfoContents without the trailing zero. Such strings would now lose their terminator, with the bytes made up by the padding. I will update the summary comment on GetBytesFromWaveFormInfo and the inline comment so both describe the zero as part of the text and the section as following at HdSize.

The test file builder in the waveform job tests writes an HdSize of 10 with six zero bytes and no texts, which never exercised any of this. It should build a realistic header: HdSize 48, two file info entries pointing at "wave1\0" and "author\0", a zero entry, then 13 bytes of padding. The section size and the new-layout curve table address then have to be patched at offsets measured from 48 rather than 10.

The test to write imports that file through ImportFile_L1440 and types a line level and a channel start into the grids. It then exports and opens the export again, and asserts that the typed values come back. That only works if the section lands exactly at HdSize. A byte comparison between an untouched import and its export, for both layouts and for the S2840 variant, would pin the header down directly.